In the per-player scene setup, the house chimney sits too high on the house, and the shield sprite drawn around each player is too small for the area it is meant to cover. Lower the chimney and enlarge the shield so the scene reads correctly.

When building each player's house, the chimney is placed with Part at an x of -0.5 times facing and a y of 1.3, so it floats above where the roof probably is. I only need to drop its vertical offset to 0.9 and leave its mirroring by facing alone. The door's offset stays as it is. Since the chimney is probably where effects like smoke come from, anything tied to its position moves down with it, and that is worth checking visually.

The shield is made by Sprite at x, -3 with a scale of 3.4 by 3.4, and I am raising that to 4.4 by 4.4. Its CircleCollider2D keeps a radius of 0.5 in local space, so I expect the collision circle to grow with the transform scale. That should keep the collider and the visual in line without touching the radius. I still need to check that the larger shield doesn't reach the opposing side or overlap things it shouldn't. A check worth keeping is that the collider's world radius matches the visible shield edge.